The three methods in this service that return fixed lookup data — GetDocumentCategory, GetProgramType and GetFAQs — build their lists in an awkward, fragile way. Each one declares a count up front, forces the list to that size and then writes entries by index. If anyone adds or removes an entry and forgets to update the count, the list ends up with null items or the method throws at runtime. I want these methods to be simple, readable declarations of their entries, where adding a category or FAQ is a one-place edit. Contents and order must stay exactly the same.

Right now each of the three lookup methods follows the same pattern. It sets an integer num (10 for document categories, 5 for program types, 16 for FAQs), creates a List with that capacity, calls CollectionsMarshal.SetCount so the list holds num default slots, takes a Span over the backing array with CollectionsMarshal.AsSpan, and assigns entries through a running index num2 that it increments between writes. The comment in GetDocumentCategory states the hazard directly: num must equal the number of entries written, or the list ends with null items or the span index overflows. The doc comments on GetProgramType and GetFAQs repeat that warning.

That is where the problem comes from. The count is a second copy of information that lives in the sequence of assignments, and nothing at compile time keeps the two in step. Appending an FAQ without bumping num throws an out-of-range exception on the span. Removing one without lowering num leaves a trailing null, and consumers probably bind these lists to UI pickers or list views where a null will blow up or render oddly. These lists are tiny and built rarely, so the low-level span approach saves nothing that matters here. It only adds risk and noise, and the mixed tab and space indentation in two of the methods makes them harder to read.

I'll replace each body with a single return of a new List built with a collection initializer that holds the same object initializers in the same order. The list then sizes itself from the entries, and the warnings about keeping num in sync no longer apply, so I'll trim them from the summaries. I'm not using a collection expression or a static readonly array. A static cache would freeze the AppResources strings at first access and break culture switching, and would hand every caller the same mutable list. Building a fresh list on each call keeps today's behaviour, where every caller gets its own list with descriptions resolved at call time.

The edge cases are about keeping things exactly as they are. The codes must match character for character: "01" through "10" for document categories, and "SN", "HE", "TA", "MA", "UN" in that order for program types. Each code must stay paired with the same resource property. DocCategory01 through DocCategory10 and ProgType1 through ProgType5 must line up, and FAQQuestionNN must pair with FAQAnswerNN for 01 through 16. Order matters because callers may index into these lists or show them as given.

Once these methods no longer use CollectionsMarshal, the System.Runtime.InteropServices using is probably unused in this file. I should confirm nothing else here relies on it before I drop it. Span comes from System, so nothing else is affected. The return types and method signatures stay the same, so callers need no changes. I'll also normalize the indentation to spaces while I'm in these methods.

A test should pin down the counts (10, 5 and 16) and assert that no element is null. It should check the exact Code sequence for both CodeItem lists, and that each Description equals the matching AppResources property under the current culture. For FAQs it should check that Question and Answer at index i come from the same numbered resource pair. Calling a method twice should return distinct list instances, so one caller's change can't leak into another's.